The message table code has gaps in how it handles failures. A range read of messages lets any query error escape the method instead of returning false. When that happens, a connection the method opened for itself is never closed. The update of channel names and use flags opens its own connection on every call and never closes it. It and the method that marks channels in use by day steps only log their failures, so callers such as the conversion report success even when a write fails. Every failure should reach the caller, and owned connections should always close.

The method that reads a range of messages already follows a clear pattern. It opens Db when ConnectMode is set, keeps a retVal, and closes the connection at the end. The LINQ query itself, the Where on start_id - 1 < MessageNum and MessageNum < start_id + channel_num, sits outside any try. If the table is missing or the query throws, the exception skips the close, so a ConnectMode connection leaks and the caller gets an exception where it expects false. I'll wrap just the query in a try. The catch will set retVal to false, store ex.Message in ErrorMessage and log through CLogFile the way the rest of the class does. Execution then falls through to the existing close. I'm not moving the close into a finally, because the method already has a single exit path after the close, and the catch reaches it.

UpdateChannelNameAndUseFlag creates a new CSqLite in Db when ConnectMode is set, and nothing at its end closes it. Each call therefore leaves a connection open, even repeated calls on the same instance. I'll add the same ConnectMode-guarded Db.Close() after the outer try/catch, matching the read method. The method returns void. Changing it to bool would be the more explicit signal, but the class already exposes ErrorMessage, and the conversion logic can read it from the instance it disposes right after. So both catches, the inner one that rolls back the transaction and the outer one, will assign ErrorMessage before logging. The comment above the method currently says failures are only logged, so it needs rewording.

The method that derives in-use channels from the day steps works on Db directly and runs its own transaction. It has the same silent pattern. Both of its catches get ErrorMessage assigned, and its comment will say a failure is left there. It neither opens nor closes anything, so no close belongs there.

Callers have to act on the new signal. In the conversion logic, ConvertDbWriteMessage must check dbMes.ErrorMessage after the update, then set ErrMsg and return false. The day-step insert loop must do the same with InsertStep. The day-step read methods in the other table class also rely on Db being open already. They probably need their own short-lived connection under ConnectMode, and that connection must stay out of Db so that a caller holding its own connection isn't disturbed. Callers test ErrorMessage with IsNullOrEmpty, which is sound for a fresh instance, so I'll make sure the message check runs on an instance created just for that write.

Tests should count open connections using SQLiteConnection's open and close counters. The count after calling several lookups and two UpdateChannelNameAndUseFlag calls on one instance must equal the count before. ErrorMessage must stay null on that success path, and reading back channels 5 and 6 must show the written names and flags. A second test should point at a fresh folder with no message table. It checks that ReadMessageTbl returns false, sets ErrorMessage, and leaves the open-connection count unchanged.